The teacher grading page for a thesis stage has several display and upload problems. The batch name from the query string is written into a label as raw markup. Download links for student drafts and teacher-reviewed files are built by gluing stored paths into anchor tags, so a path with a quote or angle bracket breaks the link or the page. The teacher's upload path is built from student, theme, batch, stage and university values without checking them, so odd values can place files outside the intended folder. The self-proposed title section is also set up after the form loads. All of this should behave predictably.

Right now, when the page first loads, lblWriteBatch takes the "bname" query value after UrlDecode and shows it directly. Because a Label renders its Text as-is, any markup in the batch name becomes part of the page. The anchor tags for lastMarkType, lblstudentsavepath (from studentsubmitsavepath or studentlastsubmitsavepath) and lblteacherreadsavepath are built by joining WebUtility.thesisFileUpLoadUrl and a stored path into the href. The lastMarkType link has no quotes around the href at all, so a space in the path already cuts the URL short. The other links use single quotes, so an apostrophe in a file name ends the attribute early.

I'll HtmlEncode the decoded batch name before it goes into the label, and HtmlEncode the whole URL (base plus path) for each href. I'll also add single quotes to the lastMarkType href so it matches the others. I'm encoding the full string, not only the stored part, so it's one call per link, and HtmlEncode leaves normal URL characters alone, so working links stay the same. I'm not switching these labels to HyperLink controls. That would be tidier, but lastMarkType is joined into the endCommentTable HTML string, so it has to stay a string anyway. Encoding in place keeps the change small and the same everywhere.

The upload method builds fileName from sStudentCode, sThemeID and the file extension, and builds the save folder from ViewState["UniversityCode"], sWriteBatchID and sWriteTacheID. These same values also end up in _teacherInputFile. None of them are checked. I'll add a small static helper that rejects null, any character from Path.GetInvalidFileNameChars, a backslash (checked explicitly so the rule is clear whatever platform the list comes from), and the exact segments "." and "..". I'll call it for all five values right after the extension check and before any path is built. If one fails, the method shows a message box and returns false, the same way the extension check already fails. The caller already treats false as "stop". I'm checking each piece on its own rather than checking the final combined path, because the combined path has "//" separators in it by design, so checking pieces is simpler and stricter. This probably needs System.IO imported for Path; I should check the usings.

Separately, InitFormData is currently called before the batch lookup that sets showSelfThesisTheme.Visible based on isOpenCustomTitle. InitFormData probably reads that visibility or fills controls inside that section, so running it first means it sees the default state. I'll move the call to just after the visibility is set. The query-string setup before it, like strUniversityCode, isAtlastTache and strGradeRecType, stays the same. I should still check that nothing between the old and new positions depends on InitFormData having already run. The batch lookup only uses sWriteBatchID, so it should be fine.

Edge cases: a missing "bname" still throws like it does today, and I'm not changing that. Empty strings pass the path check, just as before. Real student codes and IDs are usually letters and numbers, so they shouldn't be rejected. A value like "a..b" passes, because only the exact "." and ".." are blocked, and that's enough since no separators can get through.

Tests should cover these. A batch name with angle brackets should show up as literal text. A stored path with an apostrophe or a space should give one working href. A student code or batch ID with a slash, backslash or ".." should make the upload method return false and save nothing. And the self-title section's visibility should be set before InitFormData runs.